The instrument scroll menu drops entries. Each page stops one instrument short of its range, so the last instrument on every page never gets a button, and on the final page the very last instrument can't be chosen at all. Every instrument should appear exactly once across the pages, and the opening sound should still play once, when the last button of a page is created.

Right now `DelayedGenerateButtons` loops from `indexBegin` while `i < instrumentCount`, so the upper bound is exclusive. The page comment shows the result: with 23 instruments and adder 4, part 2 reads keys 9 to 11 and part 5 reads keys 21 to 22. Those ranges stop one key short of where each page should end, so an instrument is silently left out. The fix I want is to treat `instrumentCount` as the last key on the page, not one past it. That means running the loop through `i <= instrumentCount`. I'd rather change that bound than add one to the value the caller passes, because the fix then sits in one place and matches the idea that a page runs from its first key to its last.

Two things follow from that. The opening-sound check compares `i` against `instrumentCount-1`, which would now fire on the second-to-last button. It has to compare against `instrumentCount` so the sound still plays once per page and only one extra AudioSource gets added. The comment above `GenerateButtons` needs updating too, to say part 2 reads 9 to 12 and part 5 reads 21 to 23.

The loop comment warns that every key in the range must exist or the dictionary lookup throws. So I still need to confirm that the keys in `instrumentViewList` are 1-based and really reach `Count`, and check how the callers work out the page bounds.

A test should use 23 instruments and check two things: every key appears on exactly one page with none missing, and the opening sound plays once per page.